In UserCatData.ConvertToString, the local string that builds the serialized record is named `windex`. That name suggests an index, not the underscore-delimited text being assembled, so the method is confusing to read and maintain. Please give the variable a clearer name. The saved output must stay byte-for-byte identical, so existing save data still loads.

ConvertToString starts from catNo and appends each field with a "_" separator. The fields are identity, then name (only if it is non-empty, so the field count stays constant), then useFlag, stroke, charm, size, mix, the integer-truncated wait, effectId, effectIdentity, typeSort, value1 and value2. The accumulator is called `windex`, which reads like an index, and that is the whole problem. I'll rename it to `work`, which plainly describes a scratch string. Other methods in this project may use that name for the same purpose, but that still needs a look. I'm deliberately not switching to StringBuilder or string.Join, and not touching the truncation of wait or the null-name handling. Any of those could change the output or the way it parses back, and this job should be a pure rename.

The variable is local, so nothing outside the method refers to it. Every append and the final return need the new name, or the method won't compile. A test should serialize a sample cat with a null name and one with a non-null name, and fractional wait such as 12.9. It should then assert the exact strings, so that nothing in the field order or separators changed.